In the train engine's path-checking code, two methods declare a float and assign it separately, one also with stray blank lines. This is needless clutter. Tidy it so the code reads cleanly, without changing how the train picks or checks paths.

CheckPath declares result as 0.0f, leaves blank lines, then overwrites it with a 2D cross-style product. That product uses the x and z of path[1].position and the right vector of the last transform in pathCurrentParent.path. The method returns result < 0. The loop over nextParent does the same split: it declares result, then assigns a cross-style product of forward vectors and adds it to dotRes. The first assignment in CheckPath is dead, and the split declarations add nothing. I am folding each into a single initialized declaration.

The arithmetic stays as it is. That includes the operand order, the Count - 1 indexing and the comparison, so behaviour cannot drift. I am not renaming dotRes, even though it holds cross products and not dot products. That would widen a cleanup-only change. A quick check in play mode is enough: on a junction, the same branch is chosen as before.